The dongle firmware code declares its own ProductDescriptor class and ProductId enum in the ObvaRo namespace, clashing with the main descriptor. Product ids must live in one place, and the no-custom-firmware id 0x0011 should print as "Generic" instead of "17".

Two separate classes named ProductDescriptor exist in namespace ObvaRo, and neither is partial. This file's ProductId enum skips 0x0011; its doc comment notes that such a Pid prints as "17". The dongle file keeps a public enum with Generic = 0x11, RF4CE_Module = 0x12 and BT_Module4 = 0x13, plus its own Pid and Version properties. That code cannot build against the shared type. Rather than rename one class, I make both halves partial and keep this file's enum as the only one. I fill the gap with Generic at 0x0011, and BT_Module4 becomes BlueRat, which already holds 0x0013.

The dongle half then drops its enum and properties. It probably relies on Pid and Version from this side, which I still need to confirm. It also needs a home for the RMDevice name constants. RF4CE_Module is still used there, so I have to check where this enum defines it and with what value, because 0x0012 is already DoserNextGen. A test should cover three things: a Pid of 0x0011 prints "Generic", a pid byte of 0x13 maps to BlueRat, and the BT firmware file name is built the same way as before.